The IL2CPP interop wrappers for the X86 intrinsics are inconsistent and hard to read. The IsSseSupported getter declares a null IntPtr* and casts it to void** just to pass "no arguments". The result variable is called intPtr even though it is a boxed object handle. Every unbox result gets a redundant (void*) cast. These wrappers should read uniformly across the X86 and Sse classes, with the same behaviour.

Right now the IsSseSupported getter sets a local IntPtr* args to null and passes it as (void**)args to il2cpp_runtime_invoke. load_ps names its return handle intPtr. Both unbox through *(T*)(void*)IL2CPP.il2cpp_object_unbox(...). The sibling Sse wrappers (loadu_ps, setzero_ps, loadu_si16, loadu_si64) are being normalised at the same time, so they use the names args, exception and result and pass a literal null when there are no parameters. I want X86 to match. I'll pass null directly for the parameterless getter, rename intPtr to result, and drop the (void*) cast. il2cpp_object_unbox probably already returns a pointer type, so casting straight to bool* or v128* should compile. That still needs a check.

None of this changes runtime behaviour. A null args pointer is still null, and load_ps still builds its one-element stackalloc array from ptr, so nothing new happens at the invoke boundary. Exceptions still go through Il2CppException.RaiseExceptionIfNecessary before unboxing. The main risk is a compile problem from the cast change, so the build is the first check. A useful test would call IsSseSupported and load_ps and confirm they return the same values as before. It should also confirm that a managed exception is still raised when the native call reports one.